Once the start-up data arrives, the game stays stuck on the loading scene: the main city, its welcome popups and the new-player guide never open. The player should land in their city, see the first-entry popups and then be walked through the guide.

The registration method in the UI manager maps each EPanelID to a prefab path and a logic type. OneBtnDialog, LoadingScene and GuideBook have entries, but Loading, MainCity, Popup and Guide do not. So an Open_View request for any of those has nothing to resolve. Now that GameInitRequest hides LoadingScene and calls SwitchCity when the initial data is in, those four panels have to be registered, or the player goes nowhere. I am adding them here next to the others, with their prefab paths and logic types, because the manager already resolves every panel from this one registry and a separate lookup path would be inconsistent. The Open_View and Hide_View handlers stay as they are.

Each new logic type, prefab and EPanelID value still has to exist; I need to check the enum and the resource folders. Tests should pin down several things. After start-up, MainCity is showing and both LoadingScene and Loading are gone. The popup chain runs into the guide. Guide steps advance in order. The city buttons open their panels or send their requests only once their module is unlocked.